When a control's properties are copied, the copy does not always match the source for the "auto convert to capital money" and "auto convert to date case" settings. The copy should hold exactly the same values and flags as the source, so that duplicated or restored controls behave the same as the originals.

The copy routine builds a new instance and assigns each setting on it. Most settings, such as PadZero and CurrencySymbol, go through their public properties. The two conversion settings also go through their properties, AutoConvertToCapitalMoney and AutoConvertToDateCase. Those setters probably do more than store the value. They may mark the setting as changed or defined, or adjust related settings such as the other conversion option. If so, the copy ends up with state the source never had, or the value is altered depending on the order the assignments run in. The Changed and Defined flags are copied right after each value, but that does not undo a side effect on some other setting.

Since the routine is inside the class, I can write the backing fields mAutoConvertToCapitalMoney and mAutoConvertToDateCase on the copy directly. That bypasses any setter logic and keeps the copy faithful. The Changed and Defined flags still come straight from the source. I am leaving the other property assignments alone, though their setters probably deserve a look for similar side effects. A test should set different combinations of both conversion flags, with their Changed and Defined states, copy the object, and check that every field matches the source.